After the service combos are repopulated, the Apply button is enabled whenever either the hardware or the software combo has more than one entry, even when the current selections make applying pointless. It should follow the same enabling rule used elsewhere. The combo-width routine should also not fail when the service list is missing.

Right now the repopulating method sets buttonApplyServices.Enabled straight from whether comboBoxHWSL or comboBoxSWSL has more than one item. Elsewhere the button's state is probably worked out by SetButtonApplyServicesState, which likely looks at the actual selections and the override checkbox. After a refresh, that rule is bypassed, so the button can be enabled when it shouldn't be. I keep the item-count check as a gate: if neither combo offers more than "None", the button is simply disabled. Otherwise I defer to SetButtonApplyServicesState so there is one source of truth. I still need to check that this helper doesn't depend on state that isn't set yet at this point in the method.

Separately, the method that measures and sizes a combo only bails out when the combo is null. It then uses ListSLStr, which can apparently be null, for example before any services are loaded. I add a null check on ListSLStr to that same early return. A test should cover two things. After a refresh where both combos offer only None, the button must be disabled. The sizing routine must also just return when ListSLStr is null.